Two things go wrong in the Logger truck level. While the on-screen controller is active, holding the space key does nothing, because the brake pedal's value replaces the keyboard brake every frame. Pausing and resuming also gives the player free time: the time limit grows by more than the pause lasted, so the time left and the final score go up just for pausing. The space key should brake at least as hard as it does without the controller, and resuming should leave the time left exactly as it was at the pause. The other vehicle levels should behave the same way.

In the update path, when Controller.start is set, the front wheels' brakeTorque is assigned brakevaue outright. That throws away whatever the space-key branch set earlier in the same frame, so keyboard braking is lost whenever the touch controller runs. I want the stronger of the two to apply, so I take Mathf.Max of the wheel's current brakeTorque and brakevaue. A plain sum could go past either source's intended strength. Making the space key win outright would ignore the pedal. I still need to check that something earlier in the frame resets brakeTorque when space is up. If nothing does, Max would carry a stale brake forward. dumperscript and PlayerCar_Script have the same overwrite and need the same fix.

The pause problem comes from mixing two clocks. At pause, timer holds startTime, which runs about 6 seconds behind timeSinceLevelLoad (timeSinceLevelLoad 55 gives startTime 49). On resume, the code adds timeSinceLevelLoad minus timer to timeDuration, so every pause adds roughly 6 extra seconds. Pausing at startTime 40 and resuming at 55 adds 15 seconds instead of 9. I'll compute the resume value the same way startTime is computed, the int of timeSinceLevelLoad less 6, and subtract timer from that, so both values come from one clock. The score comment that says pauses raise the score then becomes false, so I'll cut that sentence. The sibling scripts need the same treatment, each with its own offset.

Tests should pause, let frames pass, resume, and check that timeDuration and Etimer still hold the value they had at the pause. They should also check that the level still runs out of time afterwards. A brake test should hold space while the controller is active and confirm the wheels get at least the space-key torque.